The blockade magnitude plot view model still checks for the recording state by its old name, which no longer matches the domain's recording-state values. It needs to follow the current names so the project builds again. A manually paused recording must still keep its histogram when settings change or a reset is requested.

Right now `_onDeviceSettingsChanged` and `Reset` both compare `_recordingDetails.CurrentRecordingState` against `RecordingState.Paused`. They raise `ResetRequested` only when the state is not that value. The domain enum now uses a different vocabulary: `NotInRecording`, `RecordingInProgress`, `RecordingPaused`, `RecordingLidOpen`, `RecordingDisconnect` and so on. The other view models are moving to those names too. The manual pause is `RecordingPaused`, so both checks should point there, and the logic stays as it is. I'd rather do that than put aliases back on the enum, which would leave two names for one state.

The file also uses `System.Timers`. A bare `Timer` is probably ambiguous with another namespace in scope, so I'll alias it to `System.Timers.Timer`.

One thing deserves a look: the automatic pauses (`RecordingLidOpen`, `RecordingDisconnect`) are not the manual pause, so these two checks still let them reset the plot. A test should cover three cases. With the state at `RecordingPaused`, neither a settings change nor `Reset` raises `ResetRequested`. With the state at `NotInRecording` or `RecordingInProgress`, each one raises it exactly once.